When a grid row on the order form is loaded back into the edit fields outside the form-load path, the number-of-bales box and the second item-remark box are not filled. They keep whatever they held before, while the "New" path fills both. The user can then see and save stale values for a row. Both load paths should fill these two fields from the selected row the same way.

The method has two branches. One runs when `SaveFlag == "New"` (the form-load case). The other copies the current row's cells into the text boxes. A comment near the top already says the "New" branch fills column 27 (number of bales) and column 13 (second item remark), and the other branch leaves them untouched. The second branch sets `txtBales` from column 26 and `txtItemRemarks` from column 12, but it never touches `txtNoOfBale` or `txtItemRemarks2`. After editing a row through that path, those two boxes still show values from an earlier row.

I will add the two reads to the second branch, placed right beside the existing ones, and follow the conventions the branch already uses. For column 27 I copy the style of the bales cell: a null value leaves the previous text alone. For column 13 I copy the remarks style on column 12: null clears the box. I could factor a shared helper for both branches, but a minimal, matching addition is less risky here. I also need to update the top comment so it says both branches fill these columns.

A test should load a row with values in columns 27 and 13 through this branch and check that both boxes show them. It should also load a row where column 13 is null and check that `txtItemRemarks2` is cleared.